Project-type checks in the client core compare `ProjectType.Id` against bare literals, 0 for a project and 1 for a fabrication lot. Those numbers have no visible meaning, and they could quietly drift from the shared project-type definition. The checks should state which project type they mean while keeping today's behaviour exactly.

Right now `BaseProjectInfo` decides `IsProjectInfo` by testing `Data.ProjectType.Id == 0`. It decides `IsFabricationLotInfo` by testing for 1. The factory switch that builds a `ProjectInfo` or `FabricationLotInfo` also branches on `case 0` and `case 1`. The shared library has a `ProjectType` in `Telmelia.Lk.Api.Shared`, and I'll compare against its `Project` and `FabricationLot` members cast to int. Then the meaning is explicit and tied to one definition. I still need to confirm that those members really have the values 0 and 1, or behaviour changes.

`Data.ProjectType` is itself named `ProjectType`, and the contracts namespaces are imported too. So I'll add a using alias pinning `ProjectType` to the shared type, which avoids ambiguity with any same-named contract type. I'll keep the cast rather than change `Id`'s type, because `Id` is an int on the data contract. The same alias and cast go into the factory switch. Any unknown id still reaches the `ArgumentOutOfRangeException` default. A test should check that ids 0 and 1 still map to the right info kinds, and that another id still throws.